The shop panel's reward display misbehaves in two ways. When every entry is an avatar or has no shop config, opening the panel throws a null reference instead of showing the item with no type-specific details. And when an emoji entry is found, the panel can end up using the config of some later entry in the list. The emoji case should use the emoji entry's own config, and the panel should never crash on these lists.

The loop reuses one `shopConfig` variable for every entry it walks. It sets `isEmoji` when it reaches an entry that passes the avatar and config checks. But later iterations probably keep writing `shopConfig`, including ones that end in `continue`. So by the time the `isEmoji` branch runs, the variable may no longer hold the config that triggered it, and may even be null. I want to keep the config that was current at the moment `isEmoji` was set and put it back into `shopConfig` at the start of the emoji branch. That way the rest of that branch reads the right entry. I could restructure the loop or break on the first match. However, the comment says "the last" qualifying entry wins, so a separate `emojiShopConfig` captured alongside `isEmoji` keeps that rule without changing which entry is chosen.

Further down, the aircraft check dereferences `shopConfig.Type` directly. The comment there already admits that this throws when every entry was an avatar or lacked a config. Guarding both the aircraft and the paint condition with a null check makes that case behave like any other type: the use button is still shown, and no type-specific fields are filled. I'll update the comment to match. A test should cover a list of only avatars or config-less entries and check that there is no exception and neither type branch runs. It should also cover an emoji entry followed by other entries and check that the emoji branch uses the emoji entry's config.